Screens are being grouped by area, and the project browse-items screen now sits under a Project namespace with a shorter class name. The project dashboard and the "view items" action still open the old ProjectItemsScreen. Both should open the reorganised browse-items screen, so users land on the current items view.

Today the form builds a new ProjectItemsScreen in two places: when a project is loaded (after looking up `_project` through XPQuery by `StateService.ProjectGuid`) and in `aceViewItems_Click`. Each time it passes the project guid as the document id and `_project.Number` as the title to `CreateDocument`. The browse-items control is moving from `DorviRel.Screens.ProjectBrowseItemsScreen` to `DorviRel.Screens.Project.BrowseItems`, so both call sites have to construct that type. I'll keep the id and title arguments as they are.

I'll write it as `Screens.Project.BrowseItems`, which resolves from inside `DorviRel`, rather than adding a using. A bare `BrowseItems` says little about which area it belongs to, and once more areas get their own namespaces, short names like this are likely to clash. The DashboardScreen element's Tag changes to "Project.BrowseItems" to match. Whatever code reads that Tag to pick a screen still needs a look to confirm it resolves the new string. A test should check that both the project-load path and "view items" open a BrowseItems document keyed by the project guid and titled with the project number.